Content loaded from a zip package comes out with broken keys. The archive's folder entries end in a slash, so the sub-path of "slot/popups/" comes out as "popups/". The nodes then cannot be found by their plain archive path, such as "slot/popups", and their parent links break. Sub-paths should carry no trailing separator, the same as paths from disk.

GetSubPath picks the longer of the two paths and checks that it starts with the shorter one, comparing both with slashes normalized and with any trailing slash dropped from the shorter one. It then returns the rest of the longer path past the shorter one's length, trimming only leading separators. Folder paths from the file system have no trailing slash, so this worked for them. A zip archive names its folders with a trailing "/", so a key built from "slot/popups/" keeps that slash. Lookups of "slot/popups" then fail, and the Parent chain probably fails to line up as well.

The smallest fix is to trim both ends of the result, taking both '/' and '\\' off each side. Normalizing at every caller would spread the same fix around. A path compared with itself still gives "", and a path outside the other still comes back as it is. I'll update the doc comment to match. A test should build a zip with nested folders and check that "slot/popups" resolves, that its parents are keyed "slot" and "", that files inside it load, and that "sounds" is absent while "sounds/only" is present.